Our sync handlers only answer the caller when a sync succeeds. A failed sync publishes nothing to the requested result event, so the sender waits for a reply that never comes. A delete request with no stored record key also upserts the row from its data instead of failing. Separately, setting a status on a record that does not exist returns success. Every sync outcome should be reported, deletes should never upsert, and a missing record should return false.

In SyncAsync the result starts as SyncResult.Fail. The delete branch runs only when IsDeleted is set and BusinessId is positive. The data branch checks only Data.HasVal(), so a deleted flag with BusinessId 0 falls through and saves the payload. The final block publishes to ResultEventId only when the status is Success and returns true only there. Failures return false and send nothing, so the remote side cannot tell a failure from a lost message. SetStatusAsync starts its flag at true, which the comment spells out: a record that isn't found counts as success.

I'll guard the data branch with !request.IsDeleted, so an unkeyed delete keeps the initial failure result. I'll publish whenever ResultEventId is non-blank, regardless of status, and return whether the status is Success. I'll keep a single publish point rather than adding a failure publish in each branch, because every path already ends up in syncResultRequest. The result is assigned on every path from Fail or Success, so reading its status after the null check is fine. I'll start flag in SetStatusAsync at false and drop the comment. Probably only the found branch sets it true, but I still need to confirm that. The comment describing the empty-request case also needs rewording.

The same pattern exists in DesignChangeService, InspectionIssuesService, RectificationRecordService, InspectionIssuesCCRelationsService and CheckAnnotationService, and it should change in all of them in the same way. Tests should cover these cases:
- A failed upsert publishes a Fail result and returns false.
- IsDeleted with BusinessId 0 and Data does not write the row and reports failure.
- A blank ResultEventId still returns the correct bool.
- SetStatusAsync with an unknown Id returns false.